The post-processing assembly no longer builds. In several places the code refers to a "Success" process result and to parameter types named Int64, STRING and Boolean. None of these match the names the shared enums actually define: the process result is OK, FAILED or SKIPPED, and the field types use upper-case names such as LONGINT and NVARCHAR.

The plugin should compile again, with no change in behaviour. A successfully post-processed document should still be reported as a success, and every stored-procedure call should bind the same kinds of values as before.

When a document is handled, the code calls DocumentPostProcessed with the worker id and item.doc_Id. If that returns true, the code returns ProcessResult.Success. The base class defines ProcessResult as OK, FAILED and SKIPPED, and a SuccessMarkAsFailed member is being added alongside this work. Success is not a member, so both return sites that use it fail to compile. The member that means "this document went through" is OK, so both sites should return OK.

The same file sets up two stored-procedure calls, and each appears twice, probably once per code path. The first call declares PAM_FS_DOC_ID, PLUGINID, MAXDOCPROCATTEMPTS and an output RESULT. The second declares PAM_FS_DOC_ID, PLUGINID, a SUCCESS flag and an output RESULT. All of them use BraroRo.Data.FieldType members written as Int64, STRING and Boolean.

Other files in the project are moving to upper-case names: INTEGER, LONGINT, NVARCHAR, DATE and CURSOR. The DatabaseType values are also becoming MSSQL and ORACLE. So the names in this file are probably just as stale as Success. I still need to confirm that BOOLEAN is the spelling the FieldType enum defines, because none of the other callers use it.

I could add alias members to the enums, such as a Success next to OK or an Int64 next to LONGINT, and leave this file untouched. I don't want to do that. It would leave two names for one value in shared enums that every plugin reads, and the other plugins are already settling on a single set of names. Renaming the references is the smaller and clearer fix.

I also want each mapping to stay the same kind of type. The 64-bit document id becomes LONGINT, strings become NVARCHAR, and the flag becomes BOOLEAN. PLUGINID and MAXDOCPROCATTEMPTS are declared as strings here, while another file declares its PLUGINID and MAXDOCPROCATTEMPTS as INTEGER. Changing them here would change what the stored procedure receives. That is a separate question from making the code build, so they map to NVARCHAR.

All four parameter blocks have to change, not just the first pair. Otherwise the build still breaks on the second copy. The RESULT parameter stays an output through SetParameterDirection, and these calls still pass no size argument, just as before. The connection-state check after the declarations and the order of open, bind and execute are not affected. The branch taken when DocumentPostProcessed returns false also stays as it is.

The other plugins are being updated in step. PostProcessExtHierarchyAssembly moves from Warning to SKIPPED and to the new FieldType and DatabaseType names, and the bookmark code in Documents moves to MSSQL, ORACLE, INTEGER and DATE. Other files change too, so I should search the solution for any remaining Success, Warning, Int64, STRING or mixed-case DatabaseType references before I call the rename complete.

The first thing to pin down is that the assembly compiles. Beyond that, a test should check that a document for which DocumentPostProcessed returns true comes back as ProcessResult.OK, and that the false path is unchanged. Where the command can be inspected, it should also check that PAM_FS_DOC_ID is bound as LONGINT, PLUGINID and RESULT as NVARCHAR, and SUCCESS as BOOLEAN. It should confirm that RESULT is still an output parameter in both procedures and on both code paths.